The translation base `Instance` class has a public static helper misspelled `GetMulplication`, although it forwards to a proxy method spelled `GetMultiplication`. The method that gathers transformed child geometry also uses local names that clash with type names or read as collections when they hold single values, such as `Breps`, `breps` and `IndexMesh`. I want the helper spelled correctly and these locals renamed clearly. Callers that use the correct spelling should then find the helper, and the geometry-gathering code should be easier to read. Behaviour must not change.

Today the child-geometry method combines `this.Transform` with the incoming transform through `Instance.GetMulplication`, a typo of the `Proxy.Instance.GetMultiplication` call it forwards to. In the same method, the list of native pointers is called `Breps`, so it differs from the `Brep` type only by a trailing `s`. The single pointer from `GetTransformedCopy` is called `breps`, a plural name for one value. The local `IndexMesh` has exactly the same name as its type, so the later `IndexMesh.ToMesh(...)` reads like a static call.

I rename the static to `GetMultiplication`, matching the proxy. The list becomes `brepCopies`, the single pointer `brepCopy`, and the mesh local `indexMesh`. I keep the logic the same. The `IntPtr.Zero` skip stays, and Breps are still turned into geometry only after all children are walked, so they still come last in the returned list. I don't add a forwarding alias under the old name. The method is public, though, so I still need to search the project for other callers of `GetMulplication` and update them. If outside code depends on the old spelling, a temporary obsolete wrapper might be needed, but I'd rather not keep the misspelling alive without a reason.

Because this is a pure rename, a test should pin down the ordering and the transform combination. A mixed set of children should return meshes and nested results before Brep geometry. A child whose copy comes back as a zero pointer should add nothing. A null transform should fall back to `this.Transform`.